The loot-rolling code in LevelManager is hard to follow because its locals have opaque names like flag, flag2 through flag5 and num through num5. It is not obvious which flag marks a filled slot, which controls a reroll loop, or which number is a loot type rather than a loot id. Rename these locals so each name says what it holds, and change nothing else: the same rolls, the same ids in the same slots, and the same saves. The existing comments describe the behaviour and should still read correctly against the new names.

The method rerolls loot when the current stage is above the saved MAX_LOOT_LEVEL or when no SAVE_LOOT entry exists for this level. It walks the slots. For each one, `flag` records whether the roll against `loot_chance` fills the slot. `flag2` keeps an inner loop running. That loop picks a type into `num` (0 or 1) and an id into `loot_arr[i]`, then counts earlier slots holding the same id into `num2` and exits when the count is zero. After the loop, one block may put an id of 34 or more into slot 17, using `flag3`, `num3`, `num4` and `num5`. Two stage-1 blocks then reroll ids below 34 until `CheckCatalog` returns false, using `flag4`/`num3` and `flag5`/`num3`.

The problem is readability. The numbered names give no hint of their role. The comments already explain the behaviour, but a reader has to map each comment back to an anonymous `flag` or `num`, and several reuse the same shapes. I want names that match the comments.

My choices: `flag` becomes `isFilled`, because it holds the chance roll's result for the slot. `flag2` and `flag3` become `isRepeated`, because each loop keeps running while the candidate collides with an earlier id. `num2` and `num5` become `repeats`. `num` becomes `lootType`, since the loop only ever sets it to 0 or 1 and it goes into `arrType`. `num4` becomes `candidate` and `num3` becomes `lootId`, because `num3` ends up in `loot_arr` and in `Loot.level_id`. In the stage-1 blocks, `flag4` and `flag5` become `isOwned`, because the loop keeps going while `CheckCatalog` returns true for the rolled id. I considered one name per numbered flag, but that would keep the arbitrary numbering. Reusing `isRepeated`, `repeats`, `isOwned` and `lootId` in parallel blocks shows the blocks follow the same pattern.

Reusing names is safe only if scopes do not overlap, so I checked the nesting. The first `isRepeated` and `repeats` live inside the slot loop's `if (isFilled)` branch. The second pair lives in the MAX_LOOT_LEVEL block that follows the loop. These are siblings, not nested, so C# accepts the same names. The three `lootId` declarations and the two `isOwned` declarations each sit in their own sibling `if` block, as `num3` already did. `isFilled` sits at the outer level, and no inner block declares that name, so nothing is shadowed.

The renaming must leave every expression intact. `lootType` keeps its first value from `Random.Range(0, levels.Length)` and is then overwritten inside the loop, as `num` was. I leave that alone because removing it would change how many random draws happen. The conditions stay as they are: `repeats <= 0`, `candidate == this.loot_arr[k]`, `!CheckCatalog(lootId)`. So do the slot indices 16, 17, 18 and 19, and the `SaveLoot` calls and their order. The comments need no edits, because they describe behaviour rather than variable names. These are method locals, so nothing else in the class or project refers to them.

A test should confirm that the behaviour is identical. With a fixed `UnityEngine.Random` seed and the same PlayerPrefs and `GameManager` state, the method should produce the same `loot_arr`, `arrType`, `Loot.level_id` values on `prefabsArr`, and saved loot as before. That should hold for a stage-1 run, for a run where the `MAX_LOOT_LEVEL + 1` branch fires, and for one where it does not. Beyond that, the file only needs to compile cleanly.